The write test only checks that writing stops on a syntax error and on a firmware mismatch that the user cancels. Nothing checks that choosing to continue past a firmware-version mismatch still lets the write finish, so that path could break without anyone noticing.

Right now the test edits the text and clicks the write button through processWriteBtn_Click. It answers "Cancel" to the mismatch prompt and expects exit code 0, the output "Incompatible write aborted", and a dialog titled "Warning". The other outcome of that prompt is never exercised. Its name, WriteStopsOnASyntaxErrorOrAFirmwareMismatchThatIsCancelled, also describes only the stopping cases.

I'll extend this test rather than write a new one, because the form, the loaded file and the text are already set up here. I'll change "FW_ver = 12" to "FW_ver = 11" so the version still mismatches, answer "Continue", and expect "Writing finished" with exit code 0. I don't need the title of that second dialog; the first answer already pins it down. The rename should say the write stops on a syntax error but asks on a mismatch. If a wrong answer or a missing prompt leaves the program waiting, the run helper needs to kill the process on timeout and fail, not hang.